Layout_HintList's list-building and clearing code carries leftover clutter. There is a dictionary that is created only to be overwritten at once, a misspelled transform variable, and an unused counter and fade-time value in DeleteList. This makes the hint list code harder to read. Tidy it without changing behaviour.

The page-building method allocates a new Dictionary<int, HintSettingBase> and on the next line replaces it with the result of HintSetting.GetHintDataList(page). The empty dictionary is never used, so I can declare and assign in one statement. DeleteList gets the "ListParent" transform under the name parentTReson, which is unclear and probably a misspelling. It keeps a counter i, computes fadeTime as i / 13f without ever reading it, and copies the loop variable into sportListTf before destroying it. None of that affects what gets destroyed.

I'll rename the transform to listParentTF so it matches the name the build method already uses for the same object. I'll drop i, fadeTime and the extra copy, and destroy listTF.gameObject directly. I'm leaving the childCount guard and the foreach over the transform as they are. Destroy is deferred until the end of the frame, so iterating while destroying still works the same. A check should confirm that switching pages still clears all old entries before the new ones are added.